When an import row creates a new facility–user link, that link seems to be set up before the row's imported default value (FacilityUserLink.lDefault) is applied. New links should get the imported default when they are first written, just as existing links get it when updated.

In this step the helper calls FindOrMakeFacilityUserLink with the facility, user UID, db context, import UID, the log and a trailing true. If the result is null, the row fails with an ApplicationException. Next the code reads the lDefault field index. The comment says lDefault is set before the insert-or-update choice so that a new link carries it. I need to confirm in the helper what the last boolean controls. It probably makes the helper insert or save a new link right away. If so, a new link is stored before lDefault is applied, which breaks what the comment promises. Passing false should let the helper build the link without committing it, so the later insert-or-update branch writes it once, with lDefault in place.

I prefer changing this argument to reworking the helper, because the parameter already exists for this purpose. Other callers may depend on the current behaviour, so they stay as they are. I still need to check that with false the helper returns a non-null, usable object for both existing and new pairs. Otherwise the null check would start throwing. A test should import a row for a new facility–user pair with lDefault set and check that exactly one link exists and that it has that value. A second test should do the same for an existing link.